The receipt preview button in the review-sales report works out the focused receipt header with its own copy of the logic that the reprint handler already shares through a helper. The two paths could drift apart, for example between the alternate local-DB mode and the normal mode. Preview and reprint should always resolve the selected row the same way, with no change in behaviour.

Today buttonPreview_Click builds the ReceiptHeader inline. When TestSettings.Default.UseAltReviewSales and Form1.useLocalDB are both set, the grid rows are ReceiptsView objects, so it casts the focused row and fetches the full header through cReceiptHeader.getHeader(v.InvGroupId, v.ReceiptNum). Otherwise it indexes mReceiptHeader using GetDataSourceRowIndex on the focused handle. GetFocusedHeader already has the same alt-mode branch, and the reprint handler calls it. That handler even carries a comment saying the row is mapped the same way as in buttonPreview_Click. This is duplication: any later fix to one copy, such as a change to the row mapping, would probably miss the other.

I'll have the preview handler call cReceipt.PreviewReceipt(this.GetFocusedHeader()) directly. The explanatory comment about ReceiptsView moves into GetFocusedHeader, since that is now the only place the mapping lives. The reprint comment pointing back at the preview handler goes away because it no longer describes anything meaningful. I still need to confirm that GetFocusedHeader's non-alt branch matches the old inline indexing exactly. The existing try/catch in the preview handler still covers a missing focused row or a failed lookup. A test should show that preview and reprint resolve the same header in both modes.